Booking status codes are bare numbers scattered through the pages: a new booking is marked with the string "1" and later converted, while cancellation uses 2 for the booker and 4 for an administrator. Nobody can tell what these values mean without tracing the database. I want the statuses named in one place so every page sets them consistently, without changing the stored values.

Today the booking page holds `process` as the string "1" and converts it with Convert.ToInt32 only when it calls BLL.Booklisthelper.InsertBooklist. The cancel page picks 2 or 4 depending on whether the current user owns the booking. Nothing ties these numbers together, and the string-then-convert round trip adds a needless parse. I'll introduce one shared enumeration of booking states and cast it to int at each call site. I prefer this to loose integer constants in each page because one type gathers every state, and the data layer signature stays an int. The enum members have to keep the existing numbers: Normal is 1, UserCancel is 2 and AdminCancel is 4. Rows already stored, and any queries filtering on `process`, probably rely on these numbers, so that needs checking.

At the same insert call I'll pass `uid` directly and drop Convert.ToInt32. That only holds if `uid` is already an int at that point, so I need to confirm its declaration before removing the conversion. Other pages that set or compare `process` with literals should move to the enum too. A test should confirm that a new booking still stores 1, and that cancellation stores 2 for the owner and 4 for someone else.